Several test classes each carry their own private copy of the same one-line click helper. It finds a game object by name, taps it through Scenes.Click, and asserts that the tap landed. The login tests have one, the overlay tests have one, and the main-screen helper repeats the body inline. Any change to how a test click works, or to what it checks, has to be made in every copy, and the copies can drift apart. I want one click helper that all these tests share, with each test's behaviour unchanged.

Right now LoginTests has a private static Click(string name) that calls GameObject.Find(name), passes the result to Scenes.Click and asserts true. OverlayTests has a private static Click with the same body. MainScreen.Click repeats that assert inline and then calls EngineDriver.Step(). So there are three places that own the meaning of "a test taps a button", and they are identical only by coincidence. That duplication is what I want to remove.

I need to decide where the single copy lives. OverlayTests already has exactly the helper I want. It is the natural owner, because the login flow reaches into it anyway: the logout test calls OverlayTests.AnswerGate for the settings gate. If I widen its Click from private to internal, the other test classes in the same assembly can use it without exposing it publicly. Another option is a new shared helper class, but that adds a file for a single line. A third is to route everything through MainScreen.Click, but that one also steps a frame. Several login call sites, such as btnLoginOut followed immediately by btnConfirm, or btnMobile followed by an explicit EngineDriver.Step(), depend on their own frame timing. Adding an implicit step there could change what those tests observe.

So LoginTests drops its private Click, and every call site becomes OverlayTests.Click. That covers guest, Weixin, the logout round trip, AskCode (btnMobile, btnVerify), and btnLogin in both mobile tests. MainScreen.Click keeps its extra EngineDriver.Step() but delegates the tap to OverlayTests.Click. I'll also give it a short doc comment: it is a tap plus one frame in which whatever the tap opened starts. That way the difference between the two helpers is written down rather than implied. The Type helper in LoginTests stays as it is, since nothing else duplicates it.

The edge case to watch is that the semantics must be exactly preserved. The shared helper must still assert on the return of Scenes.Click. It must not step the engine. If it did, the wrong-captcha test could behave differently, because it reads the message box state through RunUntil right after the click. I also need to check that MainScreen and LoginTests compile in the same assembly as OverlayTests, or internal won't be visible. And I should confirm that no other class has its own copy I'm missing.

There's no new behaviour to pin down, so the existing tests are the check. Guest, Weixin, logout-and-back, mobile success and wrong captcha should all pass unchanged, and so should the tests that go through MainScreen.Click. If any of them starts failing or needs a different number of steps, that tells me the helpers weren't equivalent after all.